The snap-to-closest-point edit code no longer builds because it switches on geometry type names that the `GeometryType` enum does not use. Snapping onto polygons, multipolygons, lines and multilines should compile and work again. Without that, editing can't find the closest vertex or segment near the cursor.

The switch on shape.Type uses GeometryType.DoubleMultiPolygon, DoublePolygon, DoubleMultiLine and DoubleLine. It casts the shape to the matching Double* class and calls GetClosestPoint with an offset that comes from trf.ViewerToVectorD(SNAP_VALUE). The enum members are plain MultiPolygon, Polygon, MultiLine and Line, and related edit commands such as the cutting command and the line reversal are being changed to compare against those names. So the mismatch is only in the case labels. The concrete shape classes keep their Double prefix, so the casts stay as they are.

I'm renaming the labels rather than adding aliases to the enum, because the rest of the edit code is being aligned to the short names at the same time. Any other type, points included, still falls through with no snapping, which matches the current behaviour. A test should check that each of the four types reaches the right GetClosestPoint overload and that a point shape produces no snap. Other references to the old names in other files probably still need a look.